The name `Polyline` is now ambiguous in several places: the shading sketch routines, `ShadingCalculations`, `CableLineTool` and the pipe connection tools. More than one `Polyline` type is probably reachable through the file's imports, so the code either fails to build or may bind to the wrong type. Every place that means our own geometry polyline should refer to it without ambiguity, so the project builds cleanly again. Behaviour must not change: the hourly and monthly shading sketches should still draw the overhang, fins, louvres and trim line exactly as before.

In the two shading sketch routines, one loops over 24 solar hours and the other over 12 months. Both declare their overhang, fin and louvre locals as plain `Polyline` or `List(Of Polyline)`, along with `shadingPolygonRectMark`, built with `New Polyline(VertexLinMark, False)`. The louvre drawing loops iterate with `For Each louv As Polyline`. Each one calls `TransformBy(UntermosMatrix)` and `ToVdPolyline(Nothing).VertexList` before handing the result to `doc.CreatePline`. All of these members belong to our geometry polyline. The same code already spells out `Global.VelmeMex.Geometry.Vertex` in full for the vertices it feeds in.

The problem is name resolution, not logic. Another `Polyline` is probably now visible through an import as well, perhaps from the drawing library, since `vdPolyline` lives nearby. That makes the bare name ambiguous or, worse, lets it bind to the wrong type. I'll check the project-level imports to confirm which type collides. Either way, the remedy is the same: say which `Polyline` we mean.

There are a few ways to do this. I could remove or narrow the import that brings in the other type, but other code probably relies on it. I could add a file-level alias such as `Imports Polyline = ...`, but that hides the choice and would have to be repeated in every affected file. I could write `Global.VelmeMex.Geometry.Polyline` everywhere, which is exact but very noisy. I'm choosing `Geometry.Polyline`. It is short, it reads clearly next to the existing `Geometry.Vertex` usage, and I'll use the same form in `ShadingCalculations`, `CableLineTool` and the pipe tools so the codebase stays consistent. I still need to confirm that `Geometry` resolves to the VelmeMex geometry namespace from inside `Namespace Sketches` and from the other files' namespaces. If some other `Geometry` namespace also becomes visible, the short form would just move the ambiguity.

The parts that need care are the calls and loops, not the declarations. The sketch routines pass `overhang`, `FinLeft`, `louvres` and the other locals `ByRef` into the calculation in `ShadingCalculations`. If I qualify only one side, I get a mismatch. Depending on Option Strict, that could become a compile error or a silent copy-in/copy-out conversion. `List(Of T)` is invariant, so `louvres` and `louvres_Solar` must carry exactly the same element type on both sides. The `For Each louv As ...` loops deserve particular attention. With a mismatched type, an explicit loop variable type can compile and then fail with a cast at runtime. So I'll change the declarations, the constructors and the loop variables together, in both the hourly and the monthly routine.

Beyond this file, `ShadingCalculations` needs its `ByRef` parameters and its `New List(Of ...)` / `New Polyline(shadow, True)` updated. `CableLineTool` uses the type in fields, return types, `GetPolylineFromPoint`, `GetRoomsLeastCongestedStibades`, `SuggestedPath` and its constructors. The pipe tools build `New Polyline(FromPoint, FromToFittingPoint)` for `CreateConnectionPipe`. Other files that still use the bare name probably exist, so I'll let the compiler list them rather than assume I've found them all.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test should pin down that the hourly and monthly shading sketches, for a window with an overhang, both fins and louvres, produce the same number of plines with the same vertices and the same gray solar-overlay colouring as before. It should also confirm that `CableLineTool`'s suggested path still returns a red `vdPolyline` with the same points.